The upload routine walks the DgvImportExcelData grid from a background thread, outside the UI thread. Reading the rows, the IsSelected cells and each row's DataBoundItem this way can throw cross-thread exceptions or behave unpredictably, and the upload can fail partway. The upload should count and process the checked rows reliably, without touching grid controls from the worker thread, and keep the progress bars working as they do now.

The method appears to run off the UI thread, since it already updates ProgressTotal and ProgressUpload through SetControlPropertyValue instead of setting them directly. The grid reads are not handled the same way. It iterates DgvImportExcelData.Rows twice, once to count rows whose IsSelected cell is true into iCount and again to process them, and each pass reads row.Cells["IsSelected"].Value straight from the worker, with the second pass also reading row.DataBoundItem. A WinForms control must be accessed on its owning thread, so these reads are the likely source of cross-thread failures.

My plan is to run the counting loop inside DgvImportExcelData.Invoke with a MethodInvoker and, in the same pass, copy the row references into a local List<DataGridViewRow>. The second loop then walks that list instead of the live Rows collection. The per-row reads of the checkbox value and DataBoundItem go through Invoke with a Func<object>. I could marshal the whole loop onto the UI thread, but that would block the UI for the entire upload and freeze the progress bars. Copying only the data out would also work, but the code later relies on DataBoundItem being the same object the grid shows so the "Default" fills appear in it, so I keep the row references.

One edge case is that the checkbox is read a second time during processing. If a user unchecks a row mid-upload, fewer rows get processed than iCount says, and the total progress bar won't reach its Maximum. A test should run the upload from a background thread with several rows checked, confirm that no cross-thread exception occurs, and check that the counts match.